The enemy spawner's code is hard to read. Its nested serializable type for per-floor enemy prefabs is named just `e`. The spawn loop uses throwaway names like `place1`, `rando` and `gg`, plus a redundant zero-initialisation and cast. Anyone configuring floors or reading the spawn logic has to work out what these mean. I want descriptive names and a tidier loop, with spawn behaviour left exactly as it is.

Right now `EnemySpawner` holds a public list of the nested class `e`, and each entry wraps a `GameObject[] enemy` for one floor. In the spawn loop, `place1` is first set to `Vector3.zero` and then immediately overwritten with a random point in a sphere around the transform. An index is taken with `(int) Random.Range(0, length)`. The height is then replaced by the chosen prefab's y, and the prefab is instantiated as `gg` and activated. The int overload of `Random.Range` already returns an int with the upper bound excluded, so the cast adds nothing and dropping it changes nothing. The same goes for the dead zero assignment.

I'm renaming `e` to `FloorEnemies`, which says what each list element is. A bigger restructure, such as a dictionary keyed by floor, is out of scope, because the list is indexed by `player.currentFloor` after clamping and that indexing should stay as it is. The loop variables become `place`, `index` and `spawned`. Because `FloorEnemies` is a public nested type, every caller has to be updated, and the level test setup that builds `EnemySpawner.e` entries must switch to the new name. Keeping the field name `enemies` and the inner `enemy` array avoids breaking serialized data. Renaming the class probably doesn't affect Unity serialization of the list contents, but the inspector data is worth a quick check. A test should check that spawned enemies still take the prefab's y position and come from the current floor's array.